When a contact is picked through the Contact search on a project's form in the web Designer, the link is stored, but reopening the form can still show the old contact. The form and the project list should both show the contact just picked, as the desktop lookup field does, so the user can trust what they see.

The test today never goes through the form. It opens the contacts picker page directly, searches "David%", double-clicks David Miller and checks for window.close(). It then loads SubEntityForm for the record and only asserts the stored link in the database. The Projects screen in the test site also has no Contact control, since it has two rows holding Project Name and Budget. So the path a user takes is untested: the form's Contact button, the picker, and back to the form. On that path, link values are cached per record on the field descriptors, so the form probably renders a stale value after a pick.

Before the form page sets the title and builds its controls, I'll call ClearCachedData on every field in Table.FieldDescriptors, which mirrors what the desktop lookup control does before showing its value. Clearing inside the picker would be an option, but the picker runs in a separate request and window, and the form is where the value is read. Clearing every field, not just contact fields, avoids missing other link fields. The controls are rebuilt on every request, postbacks included, so this runs each time. The test site needs a third screen row with the contact field. The test should open Roof's form and click Contact. It should assert that the picker URL opens and pick David Miller. It should then assert three things: the reopened form shows value "David Miller" as read-only, the database holds only David Miller, and the Projects list row for Roof shows David Miller in the same row.